Two local variables in the Processor code have misspelled names: `rescourceElements` in `ParseResources` and `brTagDats` in the line-break replacement loop. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

`ParseResources` takes every "resource" descendant of the note element into a local called `rescourceElements` and loops over it to build the `EnResource` dictionary. Further down, a loop over regex matches reads `groups[0].Value` into `brTagDats` and replaces each match in `enContent` with "<div><br />". Both names are misspelled. That is cosmetic, but anyone grepping for "resource" or "Data" misses these locals, and the typos look like mistakes to reviewers.

I am renaming them to `resourceElements` and `brTagData`. Each is a method-local variable, so only its declaration and its uses inside the same method need to change. No signatures, fields or other files are affected, and the compiler will flag any use I miss. Behaviour stays identical, so no new test is needed. Existing tests covering resource parsing and the br-tag replacement should still pass unchanged.